Pressing a level button should show that level's story pages when the settings Story toggle is on, and load the level directly when it is off. Today that behaviour lives only in the test host's menu wiring and not in the game components, so the game itself never does it.

Right now the host's menu builder wires each level button with a lambda. The lambda reads PlayerPrefs isShowStory, sets SaveDataController's selectedLevel, and stashes the setter in a static storySetter. The story's Play button then reads that static to call loadLevel. None of this lives on LevelStarsSetter or TypeWritingEffect, so a real scene's button has nothing to call. The static hand-off is also fragile, because Play depends on whichever button was pressed last. I'll give LevelStarsSetter a public story reference and an OpenLevel method holding that branch. TypeWritingEffect gets a levelToPlay field and a PlayLevel method that hides the panel and loads that level. selectedLevel has to be set before the story object is activated, because OnEnable reads the pages of the selected level.

The host then wires setter.story and adds OpenLevel as a listener. The ad call stays in a separate listener that runs before it. A test should check that with isShowStory 1 the pages open and Play loads the right level, and that with it at 0 or unset the level loads at once.